The piece-rate wage calculation code is cluttered with redundant decimal conversions. One example is the average quality assessment passed as the QualityEXA insert parameter, which wraps an integer count in a conversion the arithmetic does not need. Tidy these so the calculations read plainly, with no change to any stored amount.

The QualityEXA parameter is set to sumQualityASS divided by Convert.ToDecimal(len). sumQualityASS is a decimal. len is probably an integral count, so C# already promotes it to decimal exactly in a decimal division. The explicit conversion therefore adds only noise. Dividing directly gives the same quotient with the same decimal precision. The change keeps the division instead of reworking how the average is formed, because the aim is readability and not a new rounding rule. If len is zero, the division still throws as it does today. Any guard belongs in separate work, and I don't want to hide it inside a cleanup.

The same kind of tidying belongs in the damage-subsidy calculations, where decimals are wrapped in Convert.ToDecimal for no reason. It also covers the odd `0 * 0m` initialiser. The test helper named Enumerable should get a clearer name so it no longer reads like System.Linq.Enumerable. A test should pin the QualityEXA value written for a batch with several rows and check that it equals the exact decimal average.